The boot tests do not reliably start from a clean process state. The teardown unloads scenes one by one and then destroys only objects kept across scenes. Anything created while those go away, such as singletons an object brings back when it is destroyed, can survive into the next test. Also, the first test in a run gets no cleanup before it starts. Each test should begin with no scenes, no objects and no login left from earlier work.

Today `Dispose` registers an "Empty" loader, loads it additively, makes it active, and unloads every other scene from the last index down, one frame each. Then it destroys root objects whose scene is "DontDestroyOnLoad" with build index -1, runs one more frame, and resets `PlayerLoop.QuitRequested`, the login response and `_isNewSession`. Two things go wrong. First, an object that is being torn down can ask for a singleton again. That new object lands in the kept set or the active scene after the sweep has already run, and nothing removes it. Second, the reset only runs after a test, so the first test in the class inherits whatever state was there before.

I'm moving the body into a static `Leave` method and calling it from both the constructor and `Dispose`. The additive load and the ordered unloading go away. A plain single-mode load of Empty replaces every scene in one step. After that I destroy every root GameObject, whatever scene it is in, and run a frame, and I repeat that a few times. This way singletons recreated during one pass get destroyed in the next. Three passes is a bounded guess. Anything that keeps recreating itself past that would still leak, but that points to a bug in the game code, not in the cleanup.

The login and session resets stay as they are. A test should check that objects left by a previous test, including one that recreates a singleton in its destroy path, are gone when the next test's constructor finishes.